The public constant for the unlock-device command byte is spelled `UnLockDeviceCommand`, with an unusual capital L. The other command constants in the transmitter class use ordinary casing. It should be renamed to standard .NET casing so the public API reads consistently and callers can find it easily.

The transmitter class exposes a set of public command byte constants, such as `ManufactureIdCommand`, `DeviceStatusCommand`, `ChangePasswordCommand` and `SimulateCommand`. The unlock one stands out as `UnLockDeviceCommand`, which treats "unlock" as two words. The unlock method pads the ASCII password to `PasswordLength` and sends it through `RunCommandAsync` using this constant. I want to rename it to `UnlockDeviceCommand` and keep its value at 0x08, so nothing sent over the wire changes.

I am choosing a straight rename over adding a second, correctly cased constant alongside the old one. An alias would leave two names for the same byte and keep the inconsistency in the API. Because the constant is public, every reference elsewhere in the project probably has to be updated in the same change, and those still need a search. Any external callers will break at compile time, which is acceptable and easy to fix. Since behaviour does not change, a test only needs to confirm that the unlock path still sends command byte 0x08 with the padded password.